The picking code reads vertex coordinates through a member called Position. That member is being renamed to Point on the vertex type, so this code no longer builds. The picking code should read the same coordinates under the new name. Rectangle and polygon selection must behave exactly as before.

The rectangle pick takes each vertex's Position, multiplies it by the transform and tests it against pickBox. In partial mode it reads the points three at a time as triangles and calls IntersectsTriangle2D on them. The polygon pick does the same multiplication with mx for each point. The vertex element type now exposes its coordinate as Point rather than Position, so these reads have to follow the rename. That is the whole need. I could add a Position alias on the vertex type to keep old callers compiling, but two names for one value would invite drift, so I am switching the callers instead. Nothing else in the loops changes: not the triangle stepping, not the contains logic, not the early exits.

Other places that read vertex positions probably need the same change, so I should search the project for the remaining uses of Position on that type. A test should run a rectangle pick in both partial and full mode, and a polygon pick, on a known mesh. It should check that the selected images are the same ones chosen before the rename.